Two view models each load their rows through a method with the same generic name, LoadDataAsync. That makes it hard to tell which loader fills which list when reading or searching the code. Each loader should have a distinct, domain-specific name, and loading behaviour should stay exactly the same.

In this view model, the initialization block sets MainItems to the result of LoadDataAsync(lenyeg_feletti) inside a try, then subscribes OnRiskLevelChanged to EventAggregator.Instance.RiskLevelChanged. The loader merges the query results and returns a new ObservableCollection<File_kockazat> on every call. The sibling view model has the same shape and the same method name. Its loader also loads risk rows, just as this one loads file risk rows. I want names that say what each one returns, so I call this one File_kockazatok and the other one EgyedMentettTobbAdat. Keeping one shared name and relying on the class to tell them apart is the ambiguity I am trying to remove.

File_kockazatok differs from the nested File_kockazat type, so it does not clash with the type that already hides the entity. The doc comment on that nested class names the loader, so it has to follow the rename. In the loader, I cut the comment that says which caller assigns the collection to MainItems down to the plain fact that a fresh collection is built on each load. I still need to search for any other callers or string references to the old name. A test should confirm that MainItems gets the same rows and that the RiskLevelChanged subscription still happens after loading.